The bilinear resize routine in BaseMath carries noise that trips up readers and linters. Its casts to double are redundant, and two lines end in a stray empty statement (";;"). Clean these up so the scale-factor and position arithmetic reads plainly. Resizing output must stay bit-for-bit identical, since callers and existing expectations depend on the exact pixel values.

Right now xF and yF are computed by casting both the input and output dimensions to double before dividing. Per pixel, yPos and xPos are computed as ((double)y + 0.5) * yF - 0.5, and the same form is used for x. Casting the numerator is what makes the division floating-point, so casting outputWidth and outputHeight as well adds nothing. Adding 0.5 to an int already promotes it to double, so the cast on y and x is redundant too. In the edge-clamp branches, "yNewer = yOlder = 0; ;" and its x twin end in an empty statement that looks like a typo. The comments around the clamp blocks are not what I'm after here.

I'm dropping only the redundant casts and the empty statements. I considered also dropping the cast on the numerator, but then the division would become integer division and the scale factors would be wrong, so that cast stays. C# promotes int to double exactly for these magnitudes, so the results are unchanged. That includes the negative yPos for y = 0 when upscaling, which the clamp still catches through Math.Floor. A test should pin exact output values, for example a 4→8 upscale where x = 3 maps to 1.25, and compare them before and after.